A signed-in user who submits a form from the top bar gets "A valid antiforgery token was not provided". The page issues the token while the user is signed in, but the token is apparently checked without that identity, so it is rejected. Forms posted by signed-in users should pass the antiforgery check with the token their page gave them.

The pipeline calls app.UseAntiforgery() right after the setup gate and before UseAuthentication and UseAuthorization. So when antiforgery validates a posted form, HttpContext.User is probably still anonymous. The form token was issued while rendering for the signed-in user, so it is bound to that user's identity. At validation it is compared against an empty identity, and the request fails. The fix is to move UseAntiforgery after UseAuthentication and UseAuthorization. That is also the ordering ASP.NET Core expects, so the token is checked against the same principal it was issued for. I would not clear the user binding from the token or exempt the endpoint. The setup gate still runs first, and its comment about running before antiforgery and authentication still holds.

For the test I sign in through ProgramHost.SignInAsync and fetch "/". I pull __RequestVerificationToken from the rendered markup with a regex and post it to /login with the netmon-login handler and the owner credentials. The assertion pins only that the antiforgery error text is absent. It does not check what the login outcome should be for someone already signed in.